UI sprites for buttons, checkboxes, dropdowns, sliders and icon panels are fetched through the `Logger` class. Some call sites go through `LoadSprite` and the slider goes through `GetImageSprite`. Sprite loading should come straight from Unity resources, the same way everywhere, so the logger no longer owns asset loading.

Right now `ButtonControl` sets its sliced background with `Logger.LoadSprite("ButtonBackgroundWhite")`. When its current icon name is non-null, it also fetches the icon through `Logger.LoadSprite(current)`. The checkbox, dropdown, icon panel and crayon point code make the same call, and `SliderBuilder` uses a second entry point, `Logger.GetImageSprite`. Sprite lookup is therefore spread across a logging class under two names. I want every site to call `Resources.Load<Sprite>(name)` directly. That drops the dependency on `Logger` for assets, and adding a thin wrapper seems pointless for a single call.

I need to check what the `Logger` helpers do beyond loading, such as caching, logging a miss, or using a different path prefix. Those names must resolve under a Resources folder, or the images will come up blank. `Resources.Load` returns null when nothing is found, and I should confirm the logger helpers probably did too. A quick test should show that each named sprite ("ButtonBackgroundWhite", "CheckboxCheckmark", "LargeDropdownArrow", "DropdownCheckmark", "ButtonBackgroundWhiteMask", the crayon point sprites) loads as non-null.